The sequence control bar misbehaves in two ways. First, when it loads, the bar waits for every viewer process to show a main window and never stops waiting. A viewer that exits early, or never makes a window, leaves the bar stuck. Switching to a viewer that has already exited throws as well. Loading should finish in bounded time, and exited viewers should be skipped. Second, each block is meant to stay on screen for its own configured duration. Today the shown block is timed by the next block's entry, so blocks show for the wrong lengths.

The loading wait in DoSetDefaultBlockLiveProcess loops every 200 ms and calls Refresh on each process, because MainWindowHandle is cached. It counts the bar as ready only when every MainWindowHandle is non-zero, and it has no upper bound. A viewer that has exited never gets a handle, so Load hangs. I will skip exited processes in the readiness check and cap the loop at 50 passes, about 10 s. Reading an exited process's handle throws, so BringWindowToTop gets a HasExited guard too. I am choosing a cap over a longer or unbounded wait. Load already waits in DoCheckProcessIsReady, so a bar that comes up late is better than one that never comes up. The paired page bar gets the same cap and guard.

The timing bug is in tSequence_Tick. After the wrap check, iCurrentBlock points at the block about to be played. The block on screen is the one before it. Comparing iTicks against arrBlockDuration[iCurrentBlock] therefore times the visible block by its successor's entry. The fix indexes the previous block, which wraps to lstSeqBlock.Count - 1 when iCurrentBlock is 0. I am keeping iCurrentBlock's meaning as it is rather than redefining it, because DoPlayTargetBlock and probably other code rely on it. A non-numeric duration still throws FormatException on the tick, as the comment says.

A test should pin the durations. It should use a bar whose block 0 lasts 2 s and block 1 lasts 5 s. It should invoke the tick handler through reflection and check that block 1's button stays Gainsboro through the first ticks, then turns DarkGray on the third. No viewer runs in that test, so raising one can throw once its button has been marked. The test should tolerate the resulting TargetInvocationException.